Many modal dialog calls, including the guest-login prompt in LobbyMgr, pass the OK and Cancel button label IDs as bare numbers (1005002 and 1005001). The meaning is unclear and the values are copied everywhere. Every dialog should refer to these labels by a readable shared name.

In LobbyMgr, when NPAccountMgr.Instance.IsGuest() is true, the code opens an OKCANCEL dialog for GooglePlayGame_GuestLogin with InterlockLogin as the callback. It passes 1005002 and 1005001 as the last two arguments. Judging by their position, these are the OK and Cancel button text IDs. The same pair is hard-coded in the quest panel, card battle exit, defense result, cash shop, in-game events, BSModalDlgPanel, summon board and postbox. A reader can't tell what the numbers mean, and changing a label would mean editing every call site. I'll refer to them through named constants on DefineNGCGamePlay, since that class already holds gameplay definitions such as CASHSHOP_COST_TYPE and EPostAttachType. I'm not adding a default overload to ShowDlg, so each call site keeps the same signature.

The constants must keep exactly the current values so the dialogs look the same. Some OK-only dialogs also pass the Cancel ID, and I'll leave that alone. The check is that every dialog still shows the same button text as before, including the guest-login prompt here.